Several account-related screens repeat the same plumbing word for word: account settings, devices, redeem code, diagnostics and probably others. Each keeps its own busy flag, a status message with red for errors and green for success, the message helpers and property-change notification. Any fix to how messages look or behave has to be made on every screen, and the copies have already started to differ. The screens should share one implementation of this behaviour, so they look and act the same and stay that way. Nothing the user sees should change.

Right now AccountSettingsViewModel implements INotifyPropertyChanged itself. It holds _isBusy, _message and _isMessageError and exposes IsBusy and Message with private setters. It also has HasMessage, MessageColor with the red "#E0503A" and green "#2FD08A", a private SetMessage that raises MessageColor before setting Message, and its own PropertyChanged and OnPropertyChanged. DevicesViewModel, RedeemViewModel and DiagnosticsViewModel carry the same block almost character for character. They have already drifted a little: Redeem's HasMessage reads the field and its guard tests _isBusy, while the others read the property.

I'm pulling all of this into one abstract base, FormViewModel, in the ViewModels namespace, and making these screens derive from it. The setters for IsBusy and Message and the SetMessage and OnPropertyChanged helpers become protected, so only subclasses can drive them and bindings still only read. Subclasses keep calling OnPropertyChanged for their own fields, such as the password fields here or LimitText in Devices, so that call has to stay reachable. I choose a base class over a helper object the view models would own, because the XAML binds straight to IsBusy, Message, HasMessage and MessageColor on the view model, and a base class keeps those bindings working without touching any page.

While I'm in this file, ChangePasswordAsync and DeleteAccountAsync go from public to private, since the commands are the intended entry points. Before I do that I need to search the project for any page code-behind that still calls them directly. Devices gets the same tightening: its confirm-then-remove pair becomes a single private RemoveAsync. Redeem's error path moves to MainViewModel.FriendlyError, which I should check gives the same text for an InvalidOperationException as the code it replaces. The unused using directives go: System.ComponentModel, System.Runtime.CompilerServices and Microsoft.Maui.Graphics.

The behaviour to pin down is the notification order and its content. SetMessage must raise MessageColor, then Message, then HasMessage. HasMessage must be false for whitespace-only text. The colours must match the old hex values. A simple test is to subscribe to PropertyChanged on a subclass, trigger an error message, and check the event names, the red colour and HasMessage becoming true. Clearing the message should flip HasMessage back to false.